The accept server misbehaves around failures and shutdown. Disposing it leaves the listening socket open, so the port stays bound. A connection whose setup fails is still put in the pending list. Looking up a pending socket by client IP can throw on a dead socket and abort the lookup. Stopping the listener can also crash the accept callback. Shutdown and failed connections should be handled quietly.

Today the dispose method wraps its earlier cleanup in a try/catch that prints the message, but it never closes ListeningSocket. In the accept callback, when setting up the new connection fails, the error path removes v.s through v.AI.RemoveSocket and disposes v. It then re-arms BeginAccept and calls AcceptInfo.AddSocket(s) anyway, so a socket that is already cleaned up lands in the pending list. I add a setupFailed flag and skip AddSocket when it is set, rather than returning early, because the next BeginAccept still has to be posted. Once dispose closes the listener, BeginAccept probably throws ObjectDisposedException rather than SocketException, so I widen that catch to Exception and keep the plain return.

The lookup by ClientIP reads RemoteEndPoint on each non-null pending socket until it finds a match. A closed or disconnected socket probably throws there, and that exception escapes the loop. I wrap each comparison in its own try/catch so a bad entry is skipped and the search goes on. Closing the listener follows the same print-and-continue pattern as the existing dispose cleanup. Tests should check three things: dispose frees the port, a failed setup does not leave a socket in the pending list, and the lookup still finds a live socket when a dead one comes before it.